In the running application, opening "Poker games\Suspicious poker hands" shows only the plain grid. The selected hand's details (the player's suspicions, the common info and the per-gamer info) never appear next to it, although the view models for them exist. The report should show the selected hand's details beside the grid. Once a different report is opened, it must show its grid alone, with nothing from the poker report left behind.

GridNavigatorViewModel holds the grid state that every report shares: progress, tool items, filter fields, ApplyFilterCommand and ShowList. It has nothing a report can use to put its own view model over the grid. So SuspiciousPokerHandViewModel, which wraps a ReportGridViewModel and follows its selection, can only be wired up by hand, the way the existing test does it. Nothing in the running app ever creates it. I'll add a MasterDetail property of type MasterDetailReportViewModel and raise property change through SetPropertyValue so the view can react. Null means the grid alone. The report's context, chosen through the descriptor's ReportContexType, sets the property when the report opens. I prefer this to a subclassed navigator because the navigator stays generic.

The edge case is stale state. The old master-detail keeps listening to the shared grid's selection after another report loads. So the setter calls Detach on the current value before replacing it. Something also has to set MasterDetail back to null when another report opens, and I still need to check where report switching happens. A test should open Suspicious poker hands, select rows and see ShowDetails and the nickname "Shark". It should then open Players, select rows and find MasterDetail null.